The BO entry data-access class does not build cleanly under the toolchain the rest of the project targets. Its overridden insert and modify signatures break their parameter lists across lines without explicit continuation. Its entity-save routine also hands uninitialised locals to the XML parser by reference, which draws "used before assigned" warnings. The class should compile with no errors or new warnings alongside its base class, and behaviour must not change. It should follow the continuation and initialisation style the sibling DAL and BL classes are moving to.

FnInsertMiscTran and FnModifyMiscTran override the base versions and split their parameter lists after strMnuID with a trailing comma. They rely on implicit line continuation. That is probably not available to the compiler or language version this project builds with, so the declarations fail to parse there. The base class in DAL_MiscTrans has the same shape in its Overridable declarations and its strGridSel constant. Other DAL helpers such as FnGetSTDET and FnGetGLHead_BVP_ST do too. All of them are being moved to the explicit space-underscore form, so I am doing the same here for consistency. One could instead raise the language version, but the code itself already mixes in the underscore style (the BRValidation signatures use it), so explicit continuation is the least disruptive fix.

FnSaveEntity declares ColnEntVar() As Collection and dsReq As DataSet with no initialiser. It then passes both to objXMLMsg.FuncGetXMLString, which probably takes them ByRef and fills them. The compiler warns that a reference variable is passed before it is assigned a value. Initialising both to Nothing silences the warning without changing behaviour, because that is the value they already hold. StrErrMsg is already initialised to an empty string. The same pattern is being applied in FnMsgs, the BRValidation routine and the BL FnCheck, so the sweep stays uniform.

Runtime behaviour of FnSaveEntity and both overrides stays the same. They still call the base method and save the entity only when the first returned element is "-1". A check should confirm that the project builds with no continuation errors and no uninitialised-ByRef warnings in this file. An insert or modify that returns "-1" should still reach FnSaveEntity with the parsed XML.